The V2 (v4.2) electronic-invoicing sender cannot handle a walk-in customer's ticket that has no receiver. It should send such a ticket, and Hacienda should accept it, the way the V3 sender already does. We also want a test that covers the V2 path for this case.

The V2 sender builds the receiver's Identificacion, Telefono and Ubicacion straight from rows it looks up with SingleOrDefault. When a row is missing, the property access on null fails. I'm making each of the three null when its row is absent, which matches how V3 treats them. To cover it, I want a separate test class that registers a client, stores a pending type-04 document with no receiver, runs FEnvioDatosV2, then polls FEstado twice and asserts that the response code is 1.

That new test needs the existing setup. Registrar and GuardarPendiente on EnvioDocumentoTests are private statics. I'm changing them to internal so both test classes share them, rather than copying the configuration-reading and document-building code into the new class. Both classes sit in the "BaseDatos" collection, so they shouldn't run against the database at the same time. Separately, the sales-view fixture that inserts a lettered comprobante now removes its fac_factura row in cleanup. The service's query probably casts every sale's number, so a leftover row with letters would break later runs.